With an empty loan or enquiry list, the export buttons do not reliably show "No records to export.", and clicking either grid can fail. An empty list should behave quietly and predictably: exports say there is nothing to export, and clicks do nothing.

Each of these handlers guards on `CurrentRowIndex > -1` and on the first cell of the current row being `<> ""`. That cell value comes back as an Object. When the grid has no real data, it is probably `DBNull` or `Nothing` rather than a string. Comparing that to `""` can throw, so control goes to the catch instead of reaching the "No records to export." branch. The fix is to append `& ""` to the cell value before comparing. Concatenation turns `DBNull` and `Nothing` into an empty string and leaves real text unchanged, so the guard reads as "no record" and no exception is raised.

The same guard appears in `dgdLoan`'s click path and `bntGrid_Export_Click` in this file. It also appears in `btnView_Export_Click`, `btnEnquire_Export_Click` and `dgdEnquire_Click`, so all five change together. The `And`-versus-`AndAlso` question that the nearby comment raises is a separate concern, and I leave it out of this change. A test should start the form with empty lists and click each of the three export buttons. Each click should show exactly one message, "No records to export." Tapping both grids should raise nothing.